When the control panel or properties page opens before the thermostat has answered its first query, the page is built with whatever the driver knew at that moment. Heat/cool controls, the system, fan and hold mode lists, and the schedule, vacation and remote-sensor options can stay hidden or empty even after the device reports them. Each display update also refreshes the control panel twice. Both pages should show what the thermostat can do and its mode lists as soon as the device reports them, with one refresh per update.

The control panel subscribes `UpdateControlControlDisplay` to `m_driver.UpdateDisplay` in the constructor and again in `ControlControl_Load`. Dispose detaches it only once, so after Load every update runs twice. The bigger problem is that capability-driven visibility (`Heat_label.Visible = m_driver.CanHeat` and similar) and the mode combo boxes are set only in Load. The first query to the device goes out as the panel opens, so the answer usually arrives after Load has run and the panel never reflects it. The properties page has the same gap: `EditButton`, `bu_Vacation` and `cb_RemoteTemperatureSensor` get their visibility only in `PropertiesControl_Load`.

On the control panel I'll keep the constructor subscription and drop the one in Load. Then, in `UpdateControlControlDisplay`, after the `InvokeRequired` marshal, I'll re-run `ControlControl_Load` whenever we are not in the initial load and the handle exists. Load already holds all the visibility and population logic, so reusing it avoids a second copy that could drift. Load sets `m_DoingInitialLoad` true first, so an update raised while Load runs takes the normal path instead of recursing. That probably depends on Load clearing the flag again at its end, which I still need to check. The `IsHandleCreated` guard keeps an early update from building the panel before it exists.

The populate methods clear their items, and probably hide the label and combo box when there are no modes. They now need to make both visible first, so a repeat run can show them again. On the properties page the three visibility lines move into `UpdatePropertiesControlDisplay`, which Load already calls, so they are refreshed on every update.

Tests should check that:
- capabilities reported after load make the matching controls appear;
- one update triggers one refresh;
- repeated updates leave each mode list without duplicate entries.